Dropbox folder names get their trailing separator from the host platform. Where that separator isn't a backslash, a name like "dropbox:{id}\dropbox" ends up with a forward slash, or with a mixed or doubled separator. That breaks the contract that folder names end in a backslash and breaks Dropbox path handling. Folder names should always end in a backslash on every platform.

Both constructors of DropboxFolder check whether the name ends with Path.DirectorySeparatorChar and append it if not. On Windows that is a backslash. Elsewhere it is a forward slash. A name already ending in "\" would then get a "/" appended.

The Dropbox session's BasePath is in the transport's form, "dropbox:{id}\dropbox\". Its CombinePath joins with "\\", and the FullNames the tests expect look like "\dropbox\docs\a.txt". So the folder's separator is a fixed property of this path scheme, not of the host filesystem. I'll hard-code "\\" in both the EndsWith check and the appended char.

I could instead accept either slash, since IsPathRooted and CombinePath both tolerate "/". But that would leave names ending in "/" and weaken the contract the comment states. The second constructor converts the path after appending, so it will now always see a backslash-terminated name. That conversion probably needs a look to confirm it expects this.

Other places in the plugin may still use Path.DirectorySeparatorChar for Dropbox paths, and they need checking. A test should confirm that "docs" and "docs\" both give a name ending in exactly one backslash, and that FullNames stay backslash-separated.